Adding lines to a bought-goods document goes through the grid's view as a pending "new" row that is filled in and committed afterwards. The grid sees that row while it is still uncommitted, so the line it shows can be out of step with the data. Copying a document has a related weakness: each copied line is fixed up by its position in the view. Picking an order, or copying a document, should put exactly one complete, committed line into the grid. Each line needs its own fresh id, the right amounts and order details, and must land on the right row.

When an order is picked, the form clears the current cell and briefly turns on `_dv.AllowNew`. It then calls `_dv.AddNew()`, sets the id, order number, outstanding sum (`total - paid`) and the optional order date, sum and type-name columns on the `DataRowView`, and finally calls `EndEdit`. During all of that, the DataGridView bound to `_dv` has been told about a new, uncommitted row, and it hears about it again on commit. That two-step notification is what I want to get rid of. The copy-document path is more fragile still. It adds each source row by `ItemArray`, then reaches back through `_dv(i)` to give that row a new id, blank `d_item` and call `EndEdit`. That only works if view index `i` is the row just added. A sort or filter on the view, or existing rows in the table, would break that assumption.

The fix is to stop going through the view. I will build each row with `_dv.Table.NewRow()`, fill in every field, and only then call `Table.Rows.Add`, so the grid gets a single added-and-committed row. I could instead keep `AddNew` and commit sooner, but the pending-row notification would still happen. In the copy path, filling the row before adding it also removes the positional lookup entirely. I will give `Base_Rdlc.T_Add` the same treatment, since it uses the same `DefaultView.AddNew` pattern.

`NewLineId` then has to take a `DataRow` instead of a `DataRowView`. It should read the column type from `dr.Table`, because `d_id` may be typed `Guid` or `String`. The save routine still calls it for any line that has a null `d_id`; there I will pass `_dv(i).Row`. Setting the id before `Rows.Add` also matters if `d_id` carries a key or non-null constraint, which it probably does. `SetId` in `Base_Rdlc` changes to take a `DataRow` in the same way. Other callers of either helper still need a look.

A test should add an order line and check a few things. The table gains exactly one row, in `Added` state, with a non-null `d_id` of the column's type. `d_sum` should equal `total - paid` and `d_order` the order number. After a copy, each new line should have an id that differs from its source line and a null `d_item`, and this should hold even when the view is sorted. For the report form, a new row should carry the next `d_sort` value.